The Android TV device class uses names that no longer match what the code does, and that makes its threading logic hard to follow. The counter that allows only one queued pairing attempt is named as if it counted connections. The field that remembers the last applied host and port is named as if it held a paired address. The method that clears that memory is named as if it set a pairing address. The default connect port and the pairing port are also bare numbers in this class. I want names that say what each piece does, and the ports defined once alongside the TV client, with no change in behaviour.

Today the apply path builds currAddress and returns early if it equals prevPairedAddress. Otherwise it stores the address, saves the host in the volatile savedHost, and queues threadStartConnect. That thread reads the stored address at its start. If the certificate step or tv.Link fails, it calls setPairingAddress, which uses a compare-exchange to reset the field to empty only if it still holds that same value. So the field is really "the last address we tried to connect to", and the method really forgets it. Neither has anything to do with pairing. Separately, connectCount is compare-exchanged from 0 to 1 before threadStartPair is queued and set back to 0 in that thread's finally. It is a pairing guard, not a connection count. The default port 6466 in the device info and the 6467 passed to tv.startPairing are literals.

I'm renaming instead of adding comments because the comments already explain the intent, and the names contradict them. The new names are pairingCount, prevAddress and forgetAddress. For the ports I'll refer to constants on SOLNOTECAndroidTV, cPort and cPairPort. The TV client is where the protocol lives, so it is the natural owner of those numbers. I still need to check that those constants exist there with the same values 6466 and 6467, and add them if they do not. I could keep local constants in this class, but then the client and the device would each carry their own copy.

Nothing semantic may move. The compare-exchange in forgetAddress must still target the renamed field by ref. It must also still compare against the address captured at thread start, so that a newer address stored in the meantime survives. The early return in the apply path must use the same field. threadStartConnect sits in another part of this partial class, and it reads the field and calls the forget method, so it has to be updated in step. I also need to search the rest of the project for any other use of the old names.

Tests should pin down the behaviour the renames must not disturb. Applying the same host and port twice queues only one connect. A failed connect lets the next apply connect again. A newer address applied while a connect is failing is not cleared. A second pairing request made during a running attempt is dropped, and a new one is accepted once the first finishes. The device's default port should still be 6466, and pairing should still target 6467.